The chart drawing code is full of casts that no longer do anything. Each time a series name is read it is wrapped in a string cast, each palette colour in a Color cast, and the graph height in a decimal cast before it is multiplied by a decimal. This repeats in the bar, stacked bar and radar-style renderers. The noise makes already dense height and scale formulas harder to read and review. I want these spots to read plainly. Charts must draw exactly as they do now, with the same scales, colours, value labels and error messages.

The code works out scale bounds by walking each DataRow and reading the series columns. It looks up each column as r[(string)x[i]], checks for DBNull, and folds Convert.ToDecimal of the value into minVal and maxVal. Later it reads the same cells again for bar heights and value labels. It builds brushes with Color.FromArgb(alpha, (Color)col[index]), and it computes heights as a decimal ratio multiplied by (decimal)graphHeight. The casts read like leftovers from untyped collections, but the same method already uses col[index].color with no cast. So col is probably already strongly typed, and x probably is too.

Before I remove anything I need to confirm the element types. If x holds strings, then r[x[i]] binds to the DataRow string indexer, just as the cast version did, and nothing changes. If x turns out to hold object, dropping the cast would not compile, because DataRow has no object indexer. If x held an integer type, the call would quietly bind to the column-ordinal indexer instead of the name indexer. That case is the one to rule out. Once x is confirmed as a string collection, the error message concatenation "DataItem '" + x[i] + "'" produces the same text as before.

The colour cast needs the same check. Color.FromArgb takes an int and a Color. A bare col[index] only compiles if col's element type is Color or converts to Color implicitly. The explicit cast succeeds whenever a conversion operator exists, whether that operator is explicit or implicit. So I have to confirm that the conversion is implicit, or make it implicit. If the palette entry type only has an explicit operator, that type has to change as well, and its returned colour must be the same .color value.

The graphHeight cast really is dead. Multiplying a decimal ratio by an int already promotes the int to decimal, so Convert.ToInt32 receives the same value and the rounding is the same. That holds for both the plain bar height and the stacked running-total height. The behaviour around these lines stays as it is. If maxVal equals minVal, the division still throws and the empty catch still leaves the height at 0. Negative values still give negative heights below the baseline. Colours still repeat via seriesNo % col.Count. I am not touching any of that here.

The same pattern appears in the single-series bar code, which indexes x[0] and col[0] and also passes a cell through ScaleBreaks.ValRec. It also appears in the radial renderer, which uses col[i % col.Count] for both a brush and a pen. I should clean those up together so the codebase stays consistent. Those files are where the element-type assumptions matter most, so I will check them there too. A related tidy-up swaps the spelled-out decimal extreme literals for decimal.MinValue and decimal.MaxValue. Those constants have the same values, so the starting bounds do not change.

The point of tests here is to show that nothing moved. For a fixed DataTable, a test should assert that computed minVal and maxVal, bar heights and stacked cumulative tops match the current numbers. The comment's example of totals 30 then 70, with max 100 and height 400, giving 120 px and 280 px, makes a good fixture. A DBNull cell should still throw with the exact existing message that includes the series name. A palette shorter than the series count should still wrap around, and brushes should carry the expected ARGB values. Value labels should still format the same decimal.